A document-order walk over the XML tree stops early. If a nested branch ends and its parent has no next sibling, the search quits, even though later nodes further up the tree still exist. Any node after such a branch is never found. The walk should continue through the whole document.

When a node has no next sibling, the traversal climbs exactly one level. It then moves to xmlCurrentNode.ParentNode.NextSibling if that exists and breaks otherwise. The existing comment already admits the flaw: when a subtree two or more levels deep ends and its parent is also the last child, the loop breaks. Everything after that ancestor in document order is skipped. The fix is to keep walking up ParentNode until I reach an ancestor whose NextSibling is non-null, and step to that sibling. Only when the climb runs out of ancestors (ParentNode becomes null) do I break. I prefer this to rewriting the loop as recursion because it keeps the loop's shape and the existing firstchild/nextsibling steps.

One edge case is when the climb passes above the starting node. The loop probably has no subtree bound, and that still needs a look. Climbing past the document element is harmless because the document node's NextSibling is null, so the climb ends with a break. A test should search for a tag that sits after a deeply nested last-child branch, such as a/b/c followed by d under the root, and expect it to be found. It should also confirm that a missing tag still ends the search rather than looping.